When a family is picked from the ribbon's free-search box and it has a type catalogue, it is loaded and placed without the user choosing any types. Users should get the catalogue's type list, have only the types they tick loaded, and have the last one placed. Catalogue families can hold many types, so loading the wrong ones clutters the document.

The search command passes the chosen result straight to SearchHelper.GetComponent, which loads the family and skips the type catalogue. I want it to go through the catalogue path instead, handing over a FamilyContainer built from the result path and its file name without extension. In this file, where a "path|typename" entry is split on '|', fileName is taken as Global.tempPath plus the last URL segment only when parts[0] starts with "https://". Otherwise the given path is used as is, with ".xml" turned into ".rfa" and "%20" into spaces. Since GetComponent probably always downloads into the temp folder before this code runs, I can drop the local-path branch and always build the name from the temp folder. A plain local path would then resolve into temp by its text after the last '/', so I still need to check that no caller passes one. The check that only entries with a type name are loaded stays.

The test should pick a family whose served catalogue offers three types, tick the first and third, and assert that exactly those two end up in the document. It should also check that the last one chosen is placed at the clicked point.